The callbacks in CloudManager use meaningless parameter names like arg1 and arg2. Someone reading the open and commit handlers cannot tell what those values mean. Give these lambda parameters descriptive names so the saved-game code reads clearly. Behaviour must stay exactly the same.

The load loop passes a lambda to OpenWithAutomaticConflictResolution with parameters arg1 and arg2. It checks arg1 against SavedGameRequestStatus.Success and hands arg2 to LoadGameData. Otherwise it logs the filename, which it gets from the captured loop variable game. The CommitUpdate callback names its first parameter status but its second is still arg2, even though it is typed as ISavedGameMetadata. Apart from how they are used in the body, knowing what arg1 and arg2 hold means looking up the client's callback signature. I'll rename them to openStatus and openedGame in the open handler, and rename the commit handler's second parameter to savedGame.

This is a rename only. I have to make sure the new names don't collide with anything those lambdas capture. The open lambda already captures game, so I can't call the opened value "game"; that would clash with the outer variable. That's why I chose openedGame. Likewise, the CommitUpdate call already has game in scope as an argument, so savedGame is the safe choice there too. The commit success branch is empty and doesn't use its second parameter, so nothing else references it. No tests are needed beyond a build, since the logic and the log text don't change.